The main game scene our tests build has no working buttons. Pause, booster, add moves, the windmill's tap-to-stop, next and retry on a won level, retry or back to map on a lost one, and keep playing or end game when moves run out are all unwired. Tests therefore call the handlers directly and never check that a player's tap works. Several pieces are also missing or stubbed: the match particle, the reward word's pop-in, a timed level's clock, the out-of-moves objectives list, and the pulse after a windmill prize. I want a scene a test can play by tapping, as a player would.

Today the Game.Main spec builds the hierarchy through its Setup hooks, Build and BuildBoosters, and nothing else. No UIButton is ever pointed at a handler, so the tests reach past the UI. They call OnPressBooster, TapToStop, OnPressNext, OnPressRetry, OnPressReturnToMap and OnPressEndGame themselves. That hides any gap between a button and its method. I want the tests to go through UICamera.Click with a small Tap helper. It finds the button by the owner's serialized field, or a Panel's own field such as closeButton or modalCollider, or else by a child UIButton named after the handler. For that to work, the scene itself has to link its buttons.

Linking needs the finished scene: MainSceneController, its Gameplay, MovesBar and Minigames.Windmill. So I do it in a Linked hook rather than inside Build, and resolve the controller with Game.All<MainSceneController>().Single(). Most buttons go through Game.Link, either by handler name or by the field that holds the button. The HUD's boosterButton, the windmill's tapButtonCollider, and the failed panel's withHearts and withoutHearts all go by field. The add-moves button is the odd one out. It sits under the moves bar, but its handler, OnClickAddMoves, belongs to the HUD. So I find the addMovesButton child and add an EventDelegate to its onClick directly. Both of LevelFailedPanel's panes are linked, because which one shows depends on the hearts left. The tests tap each pane in its own case.

The HUD is a panel, so by default a tap outside it would close it. I turn off closeOnOutsideClick and leave pausing to OnPressPause. The HUD, whose back key pauses it, and the level-complete and no-more-moves panels, which the player has to answer, have no close button. I mark their closeButton fields Empty rather than let a stub button get built there.

Some stubs also need to become real. defaultMatchParticlePrefab is currently a bare object given a ParticleSystem and a PooledParticleSystem. A test wants the effect manager to hold a pooled effect whose EffectType is MatchParticle. Loading the real asset from Prefabs/Effects/MatchParticle gives that type, where a hand-built stub probably would not. A windmill prize pulses the score label for points or the booster button for a booster, so both need an Animation. The reward word popup gets a PanelTransitionEffect with the WordPopIn clip as its show transition. A timed level's Clock is built next to the bottom bar, and like it is neither modal nor fading, so the objective panel and pause menu can sit beside both.

The NoMoreMovesPanel is built with two lists, twoObjectives and threeObjectives, holding two and three NoMoreMovesObjective children. Each list is assigned to the panel's field of the same name. It is unclear to me whether the panel picks a list by objective count or needs both present, so building both covers either case.

The tests should pin down that tapping works end to end. That means tapping the booster button to open the booster panel and the locked booster's closeButton to go back to it. The windmill should stop on a tap and award each prize type, so the prize test becomes a theory over X1000Confettis and PaperKiteBooster. Out of moves, the listed objectives should read level 1's 2000 and 4000. End game, retry with hearts and return to map without them should all lead where they did when the handlers were called. The match-particle assertion guards the asset load. Because panels now animate in, taps need a few frames of waiting first.